Tapping one of the text links at the bottom of the side menu (이용약관, 개인정보처리방침, 사업자정보확인) opens its page, but the side menu stays open. The user has to close the menu by hand before they can see the page or go back. The link should close the menu the same way the other menu rows do.

Startup also needs test coverage beyond showing the profile name. The checks should cover the server notice and its "오늘 그만보기" option, every menu entry, the update page for an outdated build, and the press-back-twice-to-exit behaviour at the root.

The shell builds the bottom links as labels with their own TapGestureRecognizer, and `tapped` is the only handler. The label takes the tap away from the flyout row, so the shell never gets the tap it would normally use to dismiss the flyout. The page opens behind a flyout that is still presented. Shell menu items don't have this problem, which is why only these text links misbehave.

The smallest fix is one handler on the recognizer each label gets that sets `Current.FlyoutIsPresented = false`. I register it before `tapped`, so the flyout closes before the navigation starts. The other option is to close the flyout inside each caller's `tapped` delegate. That repeats the same line for every link, and the next link someone adds would bring the bug back. A short comment will say why the close is needed, since nothing else in the code hints that the label swallows the row tap.

The existing test only opens the flyout and expects the company name, which is far too thin. I'll replace it with one walk through a member's startup. The server notice appears. Tapping "오늘 그만보기" stores today's date, as yyyy-MM-dd, under `ignore_date_notice`. The flyout shows the customer name. Each menu entry then opens its page and Back returns. For the shell menu entries I only reopen the flyout when the screen doesn't already contain "(Flyout)", because I'm not sure what state Back leaves it in. The three label links get an unconditional `Run("flyout")` after Back, so the test fails if the label tap leaves the flyout open. At the end, Back with the flyout open should close it. Back at the root should log the toast "이전버튼 한번 더 누르시면 종료됩니다.", and a second Back should finish the app within ten seconds.

The notice and the minimum build come from Remote Config values that the app reads at startup from settings.test.json. In that file the notice content is empty and `minimum_build` is "100". I need a way to start a run with one value changed. My plan is a small helper that rewrites the file, constructs `AppRun`, and restores the original text in a `finally` block. The restore can't wait until the run is disposed, because other tests read the same file. The helper first asserts that the text it replaces is actually present. Otherwise a renamed key would silently change nothing and the test would be checking the wrong thing. I'm trusting the comment's premise that the values are read during construction. That timing is worth confirming in `AppRun`, because if anything is read later the restore comes too early.

The update test sets `minimum_build` to "101" against a build numbered 100. It expects the update page and the version line "현재버전 : V1.0.0(100)". Back on that page should follow the same toast-then-exit path. It passes `null` for the code, because the update check probably happens before any login. Both tests keep the maintenance-window early return, matching the existing one, since the app shows "서버점검 시간입니다." then. Each test uses its own phone number so that customers created by different tests don't collide.

What these tests need to pin down is concrete. A label link must close the flyout. The notice dismissal must write today's date. The root must need two presses of Back to exit. A build below the minimum must land on the update page.